When the multi-object id array has a null entry at the current index, the all-power control handling throws a NullReferenceException. A null entry should instead leave the active all-power control id unchanged, so that multi-object handling keeps working without crashing.

Right now, while lcActMultiObjIndex is below the length of lcObjectUidsForMulti, the code takes the id at that index. It then calls Equals on that id to compare it with lcAllPowerResult.ActiveAllPowerControlID. If the array slot holds null, that instance call throws. The length check already guards against a null array or a short array, but nothing guards against a null element inside the array.

I want a null element to behave like "no override". So I fall back to the current ActiveAllPowerControlID when the slot is null. I also switch to the static string.Equals, which handles null on either side. That covers the case where ActiveAllPowerControlID itself is null. I could instead skip the assignment in an extra null branch, but coalescing keeps lcObjectUidForAllPaerControl meaningful for any code after this that probably reads it. A test should cover an id array with a null at the active index and check two things: nothing throws, and ActiveAllPowerControlID keeps its prior value. A non-null, different id should still replace it.